Two methods in this class still hold their main boolean result in a local just called flag. In LoadNoahData it holds whether the host asked for an express fit. In IsSmartLauncherTransfer it holds whether the fitted products differ from the ones picked in the Smart Launcher. Anyone reading these methods has to trace each flag back to its assignment to learn what it means. Each local should carry a name that says what it means. Behaviour, log output and return values must stay exactly as they are.

Both methods use a local bool named flag. In LoadNoahData it starts false and may be set from a TryParse of the products argument's IsExpressFit token. It then goes into WinSession.Instance.LoadFromHost together with the check that text is not null. In IsSmartLauncherTransfer it starts false and is set from MismatchedProductId only under the first-load, non-standalone, not-first-fitting, simulated-ID condition. It is then logged and returned. The comments next to each method already say what the value means, but the identifier does not.

I am only renaming: isExpressFit in the first method, isTransfer in the second, since the method's name says it answers "is this a transfer". I considered inlining the values instead. In LoadNoahData the value is assigned inside the array check and used after it. In IsSmartLauncherTransfer it is both logged and returned. Inlining would mean restructuring either method, which is more than I want. A rename keeps the control flow and the comments exactly as they are. The log message is a string literal, so its text does not change, and the value appended to it is the same boolean.

Each local is used only inside its own method, so nothing else has to change. There are no captures of these locals in the lambda passed to FirstOrDefault; it only uses its own parameter. No test should change. Existing tests of express-fit detection and smart-launcher transfer should still pass without edits, and that is what confirms the rename left behaviour untouched.